Two public static fields on BootStrapper have misspelled names. AutomaticlogOffOption has a lowercase "l" in "log", which does not match neighbouring names such as AutomaticLogOffTimeStamp and IsAutomaticLogOff. DecimalSeperator is spelled wrong. The misspellings make the code harder to search and read, and every new caller copies them.

The fields should be named AutomaticLogOffOption and DecimalSeparator everywhere they are used. Behaviour must not change: log-off timing, the settings spinners, stored user preferences and decimal input parsing should all work exactly as before.

In this data-access class, the load path reads the auto-log-off choice from UserSettingsManager under AutoLogOffOptionKey, with FiveMin as the default, and assigns it to BootStrapper.AutomaticlogOffOption. The save path writes that same field back as an int. The field is public and static, so every reference to it binds by name. Renaming the declaration alone would break the build everywhere the old name is used: here, in the settings spinner setup, and in each activity's resume logic that compares the option against Direct and Never and indexes SettingsData.AutoLogOffValues.

I am doing a plain rename and not adding a correctly spelled alias property with the old field forwarding to it. An alias keeps two names alive and the typo would never go away. These are internal fields with no external consumers I know of, so a straight rename across all call sites is cleaner. DecimalSeperator gets the same treatment at the same time. It is set once at launch from Java.Text.DecimalFormatSymbols and used where a point value is entered, to turn the device separator into '.'.

Persistence is the edge case I care about. The stored value is keyed by the AutoLogOffOptionKey constant, not by the field name, so existing user preferences still load after the rename. I am not touching the key. Other files probably reference these names too, so I need to search the whole solution, iOS projects included if there are any, for both old spellings. A test should pin two things. A save-then-load round trip must return the same AutoLogOffOption value. A value typed with a comma decimal separator must still parse with the invariant culture.